There is no test today proving that a cannon actually kills the player standing in its firing line. We need coverage that a player in line with a cannon dies from cannon fire, with the cause recorded and one life lost, so regressions in cannon behaviour get caught.

The tests around here build a Level from Level.plain(), set its monster grid of strings, load it into a DungeonGame through step(), wait on a condition with waitFor, and assert inside step before calling run. Cannon behaviour has no such check yet. I'll place a cannon '4' at (7,3) with the timing mark 'o' beside it, where the comment says the mark at index 24 on its left makes it fire left along row 3. Then I'll drop the player at (2,3) with DungeonGame.playerLine(2, 3, 0), so the player sits in that line with nothing blocking, and put two plain levels behind the first.

I'll record lives_left right after loading and wait until player.isDying. Then I'll assert three things. death_by must equal Player.death_by_cannon, deaths_by_cannon must be 1, and lives_left must be exactly one less than the recorded value. That pins down the cause, the per-cause counter and the life cost all at once. The cannon's timing and direction encoding is probably defined elsewhere and still needs a look to confirm the mark placement.